When the player is inside a building, such as after entering Hotel Bosna through its door, the location name reports the surrounding hub area or open-world place instead. It should report the building's own name while the player is inside, so the displayed location matches where they actually are.

Today MapData.LocationName looks only at position. It picks the smallest named hub area in Areas whose rectangle contains the point's x/z. Failing that it asks OpenWorld.I, and if there is no open world it returns "Divljina". An interior has no entry there, so a player standing in the hotel gets whatever area or world name lies under that spot, or the fallback. The interior system already knows whether the player is inside and what the place is called. So the simplest fix is to check Interior.Inside first and return Interior.Name, leaving the area lookup as it is. Adding each interior to Areas as a rectangle would be fragile, because interiors probably aren't laid out at matching world coordinates.

One edge case remains. The check ignores the point passed in, so any query made while inside returns the building name. That is probably fine, since callers ask about the player's position, but the other callers still need a look. A test should enter Hotel Bosna's door and assert that LocationName gives "Hotel Bosna".